After a list reloads and gets shorter, for example after deleting items on the last page, the unfollow-users page and the other paged lists stay on a page number that no longer exists, so they show an empty page. When the current page is past the end, they should show the last page that still has items.

LoadUnfollowUsers replaces UnfollowUsers with a fresh list from Db.UnfollowUserMgr.GetUnfollowUsers and sets Globals.TotalCounts. It deliberately keeps CurrentPage, then calls UpdatePagedData and NavService.NotifyPageChange. If the new list has fewer pages than before, CurrentPage can be greater than TotalPages, and UpdatePagedData probably slices past the end and yields nothing. I don't want to reset to page one, because the point of keeping CurrentPage is that posting or deleting leaves the user where they were. So I only clamp CurrentPage down to TotalPages when it overshoots, and I do it before UpdatePagedData so the slice uses the corrected page. I guard with TotalPages > 0 so an empty list doesn't push CurrentPage to zero. I update the comment to match.

The same reload pattern appears in the Repin, Pin, FollowUser, board search, Error and Upload pages, so each gets the same clamp. A test should shrink the list while on the last page, check that the page lands on the new last page, and check that an empty list leaves CurrentPage unchanged.